ChatMenu hard-codes the 200-character input cap and the limit of 5 retries in its logic, even though named settings for both exist. Anyone who changes a setting gets inconsistent behaviour. The code should honour its single configured values so that tuning them is safe.

The touch-keyboard loop in ChatMenu trims keyboard.text to 200 characters whenever it runs longer. The comment already says this limit is maxCharacterLimit, but the code uses the literal 200. Retries work the same way. Both the failed GetUsers path and the Xmpp restart path increment the shared tries counter and retry while tries < 5. So if someone raises or lowers maxCharacterLimit or the retry count, the setting does nothing here, and the two retry sites could also drift apart.

I'll reference maxCharacterLimit in the length check and in the Substring bound, and use TRY_COUNT in both retry comparisons. That keeps the strict < comparison and the shared counter exactly as they are. With today's values (200 and 5), behaviour is unchanged. I need to confirm that TRY_COUNT is defined on the class and equals 5, and that maxCharacterLimit is 200. The comments quoting 200 and 5 would go stale if those settings change, so they probably want rewording. A test should check two things: input is cut exactly at maxCharacterLimit, and both retry paths stop after TRY_COUNT combined attempts.